The OSA 30X device class no longer builds now that the project's namespaces have been reorganised: it still imports a namespace that is going away, and it relies on an acquisition error enum and a channel-type enum value from there. When acquisition preparation fails, the start methods for single oscilloscope sampling and continuous sampling, with or without a spectrum count, should report a failure code from the shared flag set the rest of the code uses. The spectrum display view should still resolve to the stitched channel.

Right now the three start methods (StartSingleOscilloscopeSamplingAcquisition and the two continuous variants) call PrepareForAcquisition. When it returns false, each returns (int)AcquisitionErrorCode.NoEnabledChannel without contacting the device. When the display view is Spectrum, the channel lookup returns (ushort)OSA300ChannelType.STCH. Both enums come through the RalleLin.DortaTo import, and the namespace cleanup across the other data, analysis and configuration files means that import no longer belongs here. So I drop it and stop depending on those types.

For the failure code I return (int)FTSFlag.InvalidConfiguration. The error-code type otherwise only reached this class through that import, and FTSFlag is the flag set the callers probably already check. PrepareForAcquisition returning false really does mean the acquisition setup cannot be used, so "invalid configuration" fits. I also update the comment above the first method so it names the new code. The numeric value callers receive probably changes, so I need to check that nothing compares against the old NoEnabledChannel value. For the stitched channel I call GetStitchedChannelIndex() rather than casting an enum member in place. I have to confirm it returns the same index STCH gave, or the Spectrum view would silently select a different channel. Nothing else in these methods changes: the running flag still follows openResult.Success.

Tests should check that each of the three start methods returns the InvalidConfiguration value and sends nothing to the device when preparation fails. They should also check that the Spectrum view resolves to the same channel index as before.